Several public methods in the Detail_Motion code have misspelled names: Mneu_Overwrite_sub, DragDropDileLoad and GetSelectedItemr. They make the code harder to search and read. Give them correctly spelled names while keeping save, drag-and-drop loading and combo-box selection behaving exactly as they do today.

These methods work correctly; only their names are wrong. Mneu_Overwrite_sub calls SavePattern(DeepFileName). DragDropDileLoad reads the dropped file list and bails out when there are no files or CheckSourceChange() returns false. GetSelectedItemr returns the CmbObject value, or -1 when nothing is selected. I am renaming them to Menu_Overwrite_sub, DragDropFileLoad and GetSelectedItem and leaving every body untouched. I am not keeping the old names as forwarding aliases, because that would preserve the typos it is meant to remove.

Every caller has to change with them. In this file, the save prompt inside CheckSourceChange calls the overwrite method when DeepFileName is non-empty. The form handlers that hook drag-drop and the menu items probably call the other two, so I need to find every reference across the project, including designer-wired event handlers. The compiler will flag any reference I miss. There is no behaviour change to test, so the check is a clean build plus a quick manual save and a file drop.